A wandering creature given a list of patrol points only ever picks among those listed points. When a point it reaches names one or more next patrol points, the creature ignores them. Designers expect the named next point to be followed, so that routes can be chained through points that are never drawn at random.

WanderBehavior draws its destination from patrolPoints, and PatrolPoint carries a nextPatrolPoints list, but probably nothing in the wander logic reads that list after arrival. A point like C, which is reachable only as the next point of A or B, is then never visited. I want a test that pins the chaining: A and B both name only C as their next point, and the wanderer's random pool holds just A and B. Whichever of the two it draws, it should end up at C. That way the random choice can't make the test pass or fail by luck.

The setup follows the existing tests. It calls CombatTests.Start, places the points with the Point helper, uses Walker and Behaviour<WanderBehavior> for the sheep, runs a few frames with StandIn.RunFrames, then calls Run with a CATContext and checks Reaches against C's position. I still need to confirm that Reaches allows enough time for two legs of travel, and that the wander code actually continues to a named next point once it arrives at A or B.